When a user closes the export progress dialog while an export is still running and confirms with Yes, the background upload task keeps going. It can still report an error, update the progress bar, and call the export-finished handling against a dialog that is closing or already gone. Closing with confirmation should stop the export from reporting back or finishing as if nothing happened.

Right now the work inside the Task.Run in ExportProgressDialog has no way to learn that the user gave up. It sleeps 100 ms, sets progress to 0, runs the export, calls ExportError if an exception is thrown, and then, in finally, always sets progress to 100, sleeps again and calls OnExportFinished. In OnClosing, a Yes answer simply calls base.OnClosing and lets the dialog go away. The task still holds m_uploadProcessTask and keeps calling back into the form. That probably leads to invoking on a disposed control, or to finish logic running after a cancel.

I'll keep a CancellationTokenSource beside m_uploadProcessTask. I'll create it when the task starts and capture its token locally so the closure never reads the field. I'll cancel it on the Yes path before base.OnClosing. The export call itself takes no token, so I can't stop it partway. Instead I'll check the token at each point where the task reaches back to the UI: after the first sleep, before ExportError, before the final progress update, and again after the second sleep before OnExportFinished. A cancel that arrives during that sleep is still honored. A race remains if the cancel lands just after a check. A test should confirm that confirming close during an export calls neither ExportError nor OnExportFinished, and that a normal run still reaches 100 and finishes.